The AutoUpdate registry path "SOFTWARE\\Unify\\AutoUpdate" is written out as a literal in several places: the reader here, which checks for an existing install, and the installer's writer. They could drift apart and break detection. All of them should take the path from a single definition.

Today this file opens HKLM with OpenSubKey("SOFTWARE\\Unify\\AutoUpdate") in two places. One is inside the try block that checks whether AutoUpdate is installed and, if so, uses its repository. The other is in ResolveKnownInstallPath. The installer code creates the same key with CreateSubKey under both the Default and Registry32 views. AppStrings already has AU_REG_PATH holding this exact string, and its doc comment admits that Context and Installer still use the literal. If anyone edits one copy, readers and writers silently stop agreeing.

I'll replace each literal with AppStrings.AU_REG_PATH, both in these readers and in the installer's two CreateSubKey calls. Then I'll trim the comment that mentions the duplicates. The value is identical, so behaviour doesn't change, including the null-key branches. A test could assert that AU_REG_PATH equals "SOFTWARE\\Unify\\AutoUpdate". A second test could check that the key written by the installer is the one ResolveKnownInstallPath opens.